When a user finishes the required study time for a plan, the study-time update page is supposed to record their study credit. That credit is never written if the user already has an exam credit whose FormID happens to equal the plan's ID. The exam credit wrongly stands in for the study credit. Study credit should be granted regardless of exam records that share the number.

In the study-time update page, once intTmpUseTime reaches intStudyLongTime, the code checks whether UserStudyFen already has a row for this user and FormID=strPlanID, and it inserts a study credit only if none is found. The insert itself writes ExamOrStudy='S'. The lookup ignores that column, so an exam row ('E') whose FormID is numerically the same as the plan ID makes the page think the credit already exists. FormID evidently points to different tables depending on ExamOrStudy, so a bare FormID match is ambiguous. I'll add ExamOrStudy='S' to the existence check so it matches what is inserted. Changing the insert or keying on ExamStudyName would not fix the check.

The existing test in the study-time flow needs to cover this. Before logging in, I seed an 'E' row with formid equal to Plan. Then I assert that exactly one 'S' row exists for that plan. A count that ignores examorstudy would now be 2 and would hide the intent. Restricting the count to 'S' also keeps the duplicate-prevention check meaningful. The test's cleanup probably needs a look to be sure the seeded row is removed.